When the reward list is populated, an index can point past the end of the cached list of reward icons. The code then adds only one new icon, so the list can stay short and the icon used does not line up with the index. Rewards should always map to the right icon slot.

Right now, when listReward.Count <= i, the loop loads a single AnnounceIconItem under posReward, names it after info.Data.ID and appends it. That works only if i equals listReward.Count. If i is further ahead, which probably happens when some entries are skipped before reaching this branch, the list ends up with fewer items than i + 1. Later lookups by index then hit the wrong icon or run out of range. The fix is to keep creating icons until the count exceeds i. The last one is the item used for this reward, and every filler created before it is deactivated so it doesn't show up as an empty icon.

I'm leaving the else branch alone. I'm also keeping the ID naming for the fillers, which is harmless. The fillers stay in the list, so later passes can reuse and reactivate them through the existing path, though whether that branch calls SetActive(true) still needs a look. A test should start with an empty list and use a non-contiguous index. It should check that the count ends at i + 1, that only the last icon is active, and that item refers to it.